The Refresh calls that reload config and other tables with ClientWins still name RefreshMode under System.Data.Objects. The project is moving to the Entity Framework namespaces, where that name no longer resolves. These calls must compile and keep reloading store values without discarding pending local edits.

In this file the Viettel token check calls DataLinq.entities.Refresh with System.Data.Objects.RefreshMode.ClientWins on t_config_invoice. It does this before reading the Viettel_Token_EndTime row for the branch. RefreshMode lives under System.Data.Entity.Core.Objects in the newer Entity Framework, so the fully qualified old name is probably what now fails to compile. The fix is to qualify the name with System.Data.Entity.Core.Objects. I keep the full qualification rather than adding a using, so the call stays as self-contained as it was. ClientWins stays, so the behaviour does not change.

The same swap is needed wherever Refresh is called, including the SMS config refreshes and the patient forms. Files that import System.Data.Objects need the new using. Other files may still touch ObjectQuery or EntityFunctions under the old namespace, and those need a look. A test should confirm that a token end time changed in the database is seen after the refresh.